Only the two-elbow pipe rolling has test coverage. The tee rolling (a 45° tee plus an elbow), the nappe (a 90° tee, a riser and an elbow, used where one pipe crosses above another) and the duct two-elbow rolling are all untested, and they probably fail on ordinary layouts. When the tee sits properly on the first pipe, the tee and nappe commands seem to report "not enough space". The shared rolling enumerations also appear to send these commands down the wrong computation. All three should produce the expected fittings and pipes, and tests should hold that geometry in place.

The test class builds a scene, defines fitting families whose connectors come from Family.ConnectorTemplates, and so far runs only CmdRollingPipe_Elbow. Nothing checks the tee rolling, the nappe or the duct rolling. These commands share the rolling creators and the enums in the Common namespace, so a wrong enum value breaks them quietly. In TypeRolling, RollingOffset and RollingAtLevel are aliased to IsCustomer, and the TypeRolling_* values are 5 and 6. In RollingTypeElement, Tee45, Fitting and FittingComingBack have their own numbers instead of pointing at the Curve1D computation. The creator only knows two computations, so those commands probably fall through. MustControl.Yes is 511, which sets every bit up to Standard and probably includes Perpendicular. A pair of parallel runs can never pass that check.

There is a second cause in CmdRollingPipe_Tee and CmdNappeTools_Dialogue. Each rejects the placement when IsCollinear(v1, p01 - pi) is true, or IsCollinear(StartCorrectionSpace, .p01 - ActualStartpoint) in the nappe dialogue. When the tee lies inside the pipe, that vector runs along the pipe and is collinear with it, so the normal case gets the "not enough space" dialog. The failure that matters is the tee landing past the pipe end. I'll test for that by requiring the same direction with Not IsSameDirection. I'll also remap the enums so each name reaches the computation its comment describes: Rolling2D for the two-elbow commands, Curve1D for the tee and fitting commands. Yes becomes every check except Perpendicular. Patching each command to pass raw numbers would only spread the confusion further.

On the test side, I'll make AddFittingType Friend and add AddNappeFittings and AssertNappe as Friend shared helpers. The Windows Forms dialogue tests for CmdNappeTools_Dialogue can then reuse the same families and assertions without copying the geometry. The 90° tee's branch points along -Y, because the commands turn it toward the second pipe. The elbow's second end points along +Y.

The nappe test uses pipe a from the origin to (10,0,0) and pipe b crossing 2 ft above at x = 5. The test should pin down:
- the tee at (5,0,0) and the elbow at (5,0,2);
- a trimmed to 4.8 and b drawn back to (5,0.2,2);
- exactly two new pipes: the remainder of a from 5.2 to 10, and the riser from z 0.2 to z 1.8;
- every fitting connector connected.

The tee rolling test uses a 45° tee whose branch sits on the (-1,1) diagonal, and a 45° elbow. It should pin down:
- the tee at (5,0,0), 3 ft before b's start, and the elbow at (8,3,0);
- a trimmed to 4.8 and b's end at 8.2;
- the remainder of a from 5.2 to 10;
- a diagonal pipe from the tee's branch connector to the elbow's inlet, both offset by the fitting geometry.

CmdRollingDuct_Elbow asks for its angle through a WPF window, which Mono can't load. So I'll drive CsDuctRollingsCreator directly, the way the command does after the window closes. That means building two ducts with a system, a diameter and connectors, then setting the picked points and MustControl.Yes. That setting only works once Yes stops demanding Perpendicular. Then the test calls CalculeGeometric and CalculRolling(45, 0). It asserts AsConditionForContinue, and includes the creator's message in the assertion so a failure explains itself. It also asserts q0 at (5,0,0), q1 at (8,3,0) and Angle_2 equal to 45. This matches the pipe elbow rolling on the same layout.

Edge cases the fixtures touch are the riser being purely vertical and b being trimmed from its far end rather than its start. Fitting order is taken from creation order, tee first. If the commands create them the other way round, the location assertions will need a look.